The scripted playthrough jumps straight from the menu's Play button into Level1. It never goes through a level map, so the flow players will actually use is untested end to end. That flow is: pick a level on the map, see its popup with the title and a goal, start it from there, and after collecting come back to the map to see stars and the next level unlocked. The walkthrough should cover that whole loop and report what it sees at each step.

Right now the runner registers only the Menu and Level1 scenes. The menu's Play leads directly into the platformer, and the Collect step ends the session without going anywhere. The map work is being put together in another part of the project. That covers a map scene with an adventure card, per-level cards with stars, select buttons that open a level popup, and a popup that opens by itself. Star counting also becomes a component that unlocks the next level and sets the auto-popup flag. So the scripted run needs to pass through the map on the way in and on the way out. Once Play points at "Map", Level1 is only reachable through SelectLevel1 and the popup's PlayLevel button. That means I must register a "Map" scene alongside the others, or the run breaks.

On the way in, after letting the map settle for 0.6 seconds, I report the adventure card's Progress text and whether Level2Card is interactable, which should be false before any clear. Then I click SelectLevel1, step once so the popup instantiates, and read LevelTitle and MoneyGoal to show the substituted requirement. I start the level from PlayLevel rather than loading the scene myself, so the real path is covered. After Collect, I click ToMap and report three things: how many of Level1Card's stars are active, whether Level2Card has opened, and what LevelTitle reads. The title should name the popup that opened on its own, probably Level2. I also print vault money again, to confirm that returning to the map doesn't change it.